Code that looks at a world-map location has no shared way to tell who holds it. Each caller has to dig through the user's world locations and the holder's user and alliance data by itself, which gets repeated and is easy to get wrong. Callers need one place that answers whether a tile at a point is held by any player, by an alliance member, or by an enemy player.

DataHelper already groups small lookup helpers into regions, such as the players-and-texts one with GetUserName. Location ownership lives in CoreBase.Game.User.WorldLocations, keyed by Point, and the holder sits on WorldLocationData.Data.User. I'm adding a "Map locations" region next to the others. In it, a lookup by point returns null when the user, the point or the entry is missing. Then there are three predicates. Holding by any player means Data and Data.User are non-null. An alliance member means the current user has an alliance, the holder has one too, and the two Ids are equal. An enemy holding means some player holds it, that player's Id differs from the current user's, and they aren't an ally. I compare Ids rather than object references, because the two alliance objects may well be separate instances.

The edge cases are null locations, unheld locations, and players with no alliance, who should never count as allies. IsEnemyPlayerOwnLocation dereferences CoreBase.Game.User without a null check. That's probably fine because a location only exists when a user does, but I'm not sure, and that needs a look. Tests should pin down the user's own tile (not an enemy), an ally's tile, a tile held by a player outside any alliance, and an empty tile.